The request-processing code for camera events still calls the per-model statistics and the camera's file state tracker by their old member names. Those APIs have been reworked, so this file no longer lines up with them and the project will not build. Busy-event counting, busy-retry counting during downloads, the newest-file scan and the lookup of the newest item before a download all have to keep working against the reworked APIs. Nothing about when counts are taken, how often requests retry or when downloads happen should change. The per-model busy statistics and newest-image downloads depend on this path.

Several request handlers in this file retry an SDK operation while the camera reports busy. When a result comes back with Rating 0x81, the handler adds to a retry counter on every failed attempt. It also records a single busy event per request, using the busyCounted flag so the event count goes up only once no matter how many retries follow. For ordinary operations the per-request call is AddBusyEvents. The download handlers record their retries through AddDownloadBusyRetries and their once-per-request event through AddDownloadBusyEvents. Elsewhere, one request asks stateTracker.FindNewestFile(request.BoolArg) to refresh its view of the card. The two download paths, DownloadCameraItem and DownloadCameraStorageItem, resolve a missing ImagePointer through GetItemPointer(NewestItem).

The stats object on modelProfile and the stateTracker have been reworked, and other call sites already use the new vocabulary. The connection hook on stats, for example, is now OpenConnection. The busy counters now follow a count/retries naming, with a Download suffix for the download variants: AddBusyCount, AddBusyRetriesDownload and AddBusyCountDownload. On the tracker, the refresh is now Scan(bool). The newest-item lookup is now FindFile, which takes the newestName string instead of an item object. This file still uses the old names, so it has to follow.

I'm keeping this a straight rename at each call site and not restructuring anything. I could pull the repeated busy-counting block, which appears in many handlers, into a helper. That would mix a behavioural refactor into what should be a mechanical follow-up, and it would make a mistake in the once-per-request logic harder to spot. The conditions stay exactly as they are: the 0x81 check, the `if (!busyCounted)` guard with busyCounted set to true right after it, the `ImagePointer == IntPtr.Zero` test before the lookup, and the `!= IntPtr.Zero` check before downloading. The mapping also has to stay correct. The non-download handlers keep their plain busy count, and the three download handlers use the Download variants, so the two sets of statistics don't get mixed.

The one place where the meaning could shift is the pointer lookup. The old code passed an item object and the new code passes a name. If newestName is null or empty because no scan has run yet, FindFile probably returns IntPtr.Zero. The existing zero check then skips the download for that attempt, and the retry loop carries on, so it ends the same way a missing item would. I still need to confirm that FindFile tolerates a null name rather than throwing. The Scan call sits inside a try/catch, so an exception there is still caught by the same handler as before.

These edits depend on the reworked stats and tracker classes landing at the same time. It's probably worth a search across the project for any remaining callers of the old names, so nothing else breaks the build. The handler wiring in the command class was also reshuffled in the same effort. That is outside this file, but it should be checked separately.

A test should pin down that a request which hits busy several times raises the retry counter once per failed attempt but the busy count only once. It should also check that download requests touch only the download counters and ordinary requests touch only the plain ones. For the download paths, it should check that a zero ImagePointer is resolved through the newest name, and that an unresolved name leads to no download call rather than an exception. Finally, the scan request should pass BoolArg through unchanged.